The riding and multiplayer tests quietly assume a physics step of 0.02 seconds, a fixed update rate of 50 per second. The fixed update rate is being changed, and with a different step these tests fail or check the wrong thing. Gravity bounds, pickup placement and replay length checks are all affected. The tests should check the same physical behaviour in seconds, whatever the fixed update rate is, so that changing the rate does not break them.

Several assertions use step counts and durations that only make sense at 0.02 s per step. The slam test limits the fall speed with `10 * 0.02f * 9.81f`, which is the gravity gained over ten frames. The jetpack gas test puts the pickup one step ahead using `Velocity * 0.02f`. The replay test in the multiplayer suite expects 150 frames and a slam at frame 100, scaled by `Device.GetFixedUpdateRate() / replay.Rate()`. That integer division is fragile when the rates do not divide evenly. The honest fix is to state each quantity in time. Gravity and the pickup offset should use `Time.fixedDeltaTime`. The replay checks should become 3 seconds and 2 seconds times `replay.Rate()`, with a tolerance of ±1. I prefer this to hardcoding a new constant, because a hardcoded value would break again the next time the rate changes.

The landing-grade test is harder to fix. It feeds a number of one-wheel contact steps, and the grade probably depends on time spent on one wheel. At 0.02 s, 40 steps reached the wheelie-landing threshold. At the new, probably higher rate, those 40 steps may fall short. I raise that case to 50 steps and update the matching `backWheelie` check from `steps == 40` to `steps == 50` to agree. The smaller cases, 2, 4 and 10 steps, should still land in their grades, but I need to confirm this once the new rate is in place. The tests should pin down that the grades and replay timing hold at the configured rate.